The MRU migration code counts how many pieces a stored string splits into on commas and on "||", but its variable names suggest delimiter counts and an "old/new" split. That makes the conversion rule hard to read and easy to get wrong. Readers need names that say what is counted, with behaviour unchanged.

When the stored value mruProp is a string, the code splits mruString on ',' and on "||" and calls Count() on each result. Those numbers are piece counts, which are always one more than the number of separators. Yet they are called oldDelimCount and newDelimCount, so "oldDelimCount == 2 || oldDelimCount == 3" reads like two or three commas when it actually means one or two. The "old/new" labels also hide which separator each count refers to. I am renaming them to commaPartCount and pipePartCount, so the separator and the fact that these are part counts are both plain.

I could instead count delimiters and change the comparisons to 1 or 2, but that touches the condition itself and risks an off-by-one. A rename leaves the logic exactly as it is. Both names are locals, so I only need to confirm nothing else in the method uses the old names.

A test should pin down the unchanged rule. "a,b" and "a,b,c" are rewritten with "||". "a,b,c,d", a value with no comma, and any value that already contains "||" stay as they are.